Saving a parental leave application a second time for the same period creates another application record. It should update the existing one. Otherwise duplicates pile up, and reading the application for that period may return stale data, such as the old first name.

In the parental application model's save path, we build a component value for 15551 over the application's date range. Then we look up an existing entry to carry forward by calling ReadComponent(14302, dateRange). Component 14302 is not the one being written, so the lookup probably never finds the earlier 15551 application. Each save then treats the data as new and adds a row. The fix is to read component 15551 for the same date range, so the existing value is picked up and updated through the AddOrUpdateAttribute chain. I'd rather change the lookup id than add dedup logic elsewhere, because the update-versus-create decision already hangs on that lookup. I should still check whether 14302 was read here on purpose for something else.

The existing test saves and reads back one application. I'll extend it to save again for the same from/to with a different first name ("Ala"). The test should assert that the 15551 component still holds a single row and that ReadApplicationData returns the new name. To check the row count, the test keeps the object returned by hrMgr.Component for those ids.